Buy-button code and the button style enum are being grouped into their own sub-namespace under the common UI buttons area, so this pop-up canvas must keep compiling against that layout. Adding a plain text button that only closes the pop-up should also not require passing a placeholder action.

This canvas builds its buttons through AddTextButton, which takes a style, a text, a UnityAction, a sound and a needInternetConnection flag. The action is currently required, so a simple "close" button has to be given an empty lambda. The buy-button types are moving into the Assets.Scripts.Game.UI.Common.Buttons.BuyButton namespace, and UiButtonStyleEnum is declared there as well. The file needs UiBuyButtonComponent from that namespace. I'll bring it in with a single type alias rather than a using for the whole namespace. Pulling in the whole namespace could probably cause name clashes, which is likely why the other files alias the namespace as BuyButton instead of importing it.

Making action default to null lets callers leave it out. Because of that, I need to check that the body guards against a null action before invoking it. The documented order is sound, then close, then action, and when needInternetConnection is set with no connection the pop-up stays open while the action still runs. Both paths must tolerate null. A test should cover a button added without an action: clicking it closes the pop-up and throws nothing, including in the no-connection case.